The archival-profile sources, such as CertificateSource, are built around the project's own SignedDataContainer wrapper. Elsewhere the signature data now flows as BouncyCastle's CmsSignedData. These sources should take and hold CmsSignedData directly, so the validation code can pass the parsed signature without converting it.

CertificateSource keeps a readonly SignedDataContainer field. Both of its constructors take one as well: the one-argument form that walks GetSignerInfos().GetSigners(), and the one that also takes a SignerId and a skipCertificateStore flag. The validation code now builds a CmsSignedData from the signature bytes and passes it down. The sibling sources, OcspResponseSource and EmbeddedDataSource, are being moved to CmsSignedData in the same way, with their CRL results typed as X509Crl. If CertificateSource stays on the wrapper, the callers no longer line up with it. I could add an adapter or a second overload, but that keeps two parallel types alive for no gain. So I retype the field and both constructors and leave the bodies as they are, relying on CmsSignedData offering the same GetSignerInfos and GetCertificates-style calls.

I still need to check the null-or-empty guard helper. It has to accept a CmsSignedData argument, and any remaining callers that build a SignedDataContainer will need updating. A test should build a CertificateSource from a real CmsSignedData with one signer and confirm that the signer id is picked up. It should also confirm that the certificates match what the old path returned, with skipCertificateStore both true and false.